The desktop HTTP services do not agree on how they talk to the server. Each one uses its own JSON options holder and its own helper for checking a response. In this catalog service that means JalneVikJson.Default and TratarErrorAsync. The endpoint that seeds default catalog entries is also called at an old path that does not match the server's naming. I want every client to use the same server-facing JSON settings and the same failure handling, so errors and serialization behave the same everywhere. The defaults call should hit the server's current route.

Right now the catalog service serializes and deserializes with JalneVikJson.Default. It checks responses through TratarErrorAsync before reading the body. Other services use AppJsonSerializerOptions.Default, JsonDefaults.Options, EnsureSuccessAsync, EnsureSuccessStatusCodeAsync or EnsureSuccessServerFriendlyAsync. Those are five or six ways of doing the same thing. The server client exposes ServerApiClient.JsonOptions and an EnsureSuccess extension, and the sibling services are moving to that pair. I'll switch this service the same way: the delete call, EnsureDefaultsAsync, the generic GetListAsync and the private PostAsync. I won't keep a local options field or a wrapper here. That would just bring back the fragmentation this cleanup removes.

EnsureDefaultsAsync currently posts to ApiPath plus "/seed". I'm changing it to "/ensure-defaults" so it matches the method name and what I take to be the server's route. That server route still needs a look to confirm it is there. The body stays null. The order stays the same: status is checked first, then the body is read as a CatalogDeleteResult or T. So a failed request never gets deserialized as a result.

One edge case I'm not fixing here. GetListAsync goes through GetFromJsonAsync, which throws HttpRequestException on a non-success status instead of passing through the shared error helper. The comment above it still names TratarErrorAsync. After the swap that name no longer matches anything, so the comment should say EnsureSuccess. A null JSON body still becomes an empty list.

Tests should pin down a few things. EnsureDefaultsAsync posts to the new route. A failing delete or post surfaces whatever EnsureSuccess throws, before any body is read. List results decode with the shared options, for example property casing and enums, and a null body gives an empty list.